When a player taps "yes" on the Facebook prompt, the game opens the Facebook app link and then immediately opens the web page as well. The result is two pages. The web page should open only when the app did not take over, so players who have the app land in the app alone.

Right now OpenFacebookPage records Time.timeSinceLevelLoad, calls OpenURL for the fb:// profile, and then checks straight away whether one second or less has passed. That check runs in the same frame, so it is always true, and the https page always opens right after the app link. To learn whether the app opened, I have to wait. I also need to notice that the game was paused, because switching to another app pauses the Unity app.

The script already runs a timer after OnMouseDown and acts once it passes 1.0f. I'll reuse that timer instead of adding a coroutine. A leftapp flag gets set from OnApplicationPause(true) and is never cleared by a later resume. When the timer fires, the web URL opens only if leftapp is false. The gold screen is instantiated and this object destroyed either way. The test should check that only the fb:// URL appears on the click. After waiting past one second with no pause, the https URL should appear. With a simulated pause there should be no https URL, and ScreenFBGold(Clone) should still exist.